UIManager plays its start-game, level-complete and game-over sounds using bare numbers, such as PlaySound(1, 14). No one reading the code can tell which sound each call plays or what category it belongs to. The calls should say which sound they mean by name. Sound changes should be easy to review, and a wrong index should not play the wrong clip without anyone noticing.

Right now UIManager calls SoundManager.Instance.PlaySound with raw integers in three places. At level start it passes (1, 14). In the win path, before Time.timeScale is reset, it passes (1, 6). In Lose() it passes (1, 4). Each call is guarded by a null check on SoundManager.Instance. The first argument is probably a sound category and the second an index into a clip list, but nothing in UIManager says so. Since no other code file changes with this, I assume SoundManager already exposes a TYPE_SOUND enum with an EFFECT member, plus named constants STARTGAME, LEVEL_COMPLETE and GAME_OVER. I will check that those are there and that PlaySound takes the enum directly.

I am replacing the literals with those names in place. I am not adding per-sound helper methods to SoundManager, because the existing API already expresses what is needed. The null checks stay as they are. The main risk is a mismatch: EFFECT must equal 1, and the three constants must equal 14, 6 and 4, or the wrong clip plays. A test should pin those values, or at least assert that each call resolves to the same clip as before.